The FTP transfer code in the MoreDNC namespace is hard to follow because many locals have names that mislead. connectIP holds the whole PASV reply, not an IP. sockR is a file reader, not a socket. theValue counts blocks, not bar values. sum in the listing routine is text, not a number. There are also filler temporaries that are assigned once and then returned. I want these routines to read honestly, so that the next person changing the transfer logic isn't misled. Nothing about how uploads, downloads, listings or PASV/PORT handling behave should change.

These routines work, but their local names describe the wrong thing. In the connect routine, connectIP receives the raw reply to the PASV command and is passed straight to PASV(), which parses an address out of it. In storSendData, sockR is the BinaryReader from GetStreamR(clientFile), and DataSocket is the real socket. theValue in both storSendData and retrReadData is a counter that throttles StartXdncBar1 calls, not a bar value. In LISTReadData, sum and tempbuf build up the decoded directory listing. PASV names its parameter str and its split array temp. GetFileName uses filestr and tempstr for the path parts and the chosen name. I'll rename each of these to what it holds: pasvReply, fileReader, blockCount, listing and blockText, reply and fields, pathParts and fileName.

A second group is temporaries that add nothing. The PORT-string builder copies Port into thePortString only to return it. GetDataConnection stores PASVSock or the result of PortSock.AcceptSocket() in a local DataSocket, returns it, and then sets the local to null in catch and finally. Clearing a local after the return value has been taken doesn't change what the caller gets. showMessage stores GetMessage() in s and returns s. I'll return the expressions directly and drop the locals and their null-outs. The GC.Collect() calls stay, because removing them is a separate decision.

I'm choosing renames over restructuring on purpose. These routines could become using blocks, or the duplicated catch/finally cleanup in storSendData could be merged. Either would change when things are closed and how errors surface. That belongs in its own change, with its own review. The aim here is that every call, comparison and side effect stays where it is.

Two small simplifications need a check. In PASV, temp[4].ToString() is a no-op on an element of a string array, so int.Parse(fields[4]) is equivalent. In GetFileName, clientFile.ToString().Split becomes clientFile.Split. That is equivalent only if clientFile is a string, which I believe it probably is and should confirm. A null would throw from either call, and the catch handles it the same way. The guard tests client_filestr rather than clientFile, and I'm leaving that alone.

I also have to leave the quirks that the comments describe exactly as they are. storSendData fires progress when blockCount > 2, but retrReadData uses >= 2, so their cadences differ. The comments about the first-pass value and the counter reset apply to the upload loop, and they must still read correctly after the rename. The final StartXdncBar1 in storSendData still gets a null buffer, as its comment says. The zero-byte final read and send stay too. The Chinese trailing comments move with their variables, because they still describe the same things.

Since behaviour should be identical, tests should pin down the existing behaviour rather than anything new. PASV given a reply such as "227 ... (h1,h2,h3,h4,39,16)" should set PASV_ServerIP to the dotted form and PASV_ServerPORT to 10000. GetFileName should return the last non-empty segment for paths with either slash style and with a trailing separator. LISTReadData should return the concatenated text of all received blocks. It should also return null when nothing is received, since listing starts as null. The counts and arguments of progress callbacks during an upload and a download should match what they are now. The project should also build cleanly with no leftover references to the old names.